When the human-affairs page opens with the ID for withdrawing an induction or withdrawing a rank change, it should show the withdrawal page and banner without marking an item as selected in the ddlHumanList dropdown. Today a list item gets selected, which can be wrong or conflict with another selection.

Right now, when selectedIdStr equals "4CC2D1A8-08DE-450D-BAD7-343981AFD783" or "BAFFF3F4-A22E-4A90-B961-71AABEB1A6C3", the code sets listItem.Selected = true. It then points IFrameSrc at HumanIndueWithdraw.aspx or HumanRankChangeWithdraw.aspx and sets MyBanner1.text to the "人事事务撤消处理" resource. These two IDs are withdrawal actions. They probably have no matching entry in the dropdown, so flagging listItem is misleading. It can also leave more than one item marked selected. With a DropDownList, that probably makes ASP.NET throw when it renders.

I want ddlHumanList to show no selection for these two cases. So I call this.ddlHumanList.ClearSelection() in both branches instead of marking listItem. The IFrameSrc and banner assignments stay as they are. I still need to look at the surrounding loop or lookup to check that nothing later in the method selects an item again. A test should open the page with each of the two IDs. It should check that no dropdown item is selected, that the page renders without error, and that the right iframe page and banner text appear.